The search-parameter loop in the data access layer no longer matches the type that callers now pass as search fields. The project should build again, and each search entry should still reach the stored procedure as a parameter named for its field, carrying its search value.

Right now the loop over searchFields declares each item as NameValuePairs. It builds the SqlParameter from oNVP.Identifier and passes oNVP.Value through SearchString. The collection evidently carries SqlSearch entries now, and those expose FieldName and Search instead. So the loop variable's type and both member accesses are stale, much like the other compile fixes going in alongside this one: the clsMachine namespace move, the enum casts and the renamed trans argument. The fix is to type the loop variable as SqlSearch, name each parameter from FieldName and feed Search into SearchString. Everything else stays as it is: one parameter per entry, with SearchString still wrapping the value.

I am keeping the variable name oNVP to keep the change small, even though it no longer matches the type. The comment needs to say FieldName instead of Identifier. The existing constraints still hold. Field names must match the procedure's parameters, probably including the "@" prefix, which still needs a look. A repeated FieldName still makes the command fail. A test should check that each search entry becomes one parameter, named from FieldName, with the SearchString-processed value. It should also check that a null searchFields adds no parameters.